The taiko large-hit object still refers to members by names the rest of the game no longer uses. Its sprite list, the hit-sound playback call, the audio clock it reads for timing, and the timing property it overrides from its base circle all keep the old naming, while the shared audio engine, gameplay base class and editor have moved to clearer names. The class should use the same vocabulary as its neighbours so that it builds against them and reads consistently. Gameplay must not change: judgement windows, the two-drum finish rule, sounds and sprite scaling all stay exactly as they are.

This class is a HitCircle subclass for big taiko notes. In the constructor it scales every circle sprite by 0.65 when it is not the first drum, hides the arrow, and sets each sprite's layout mode to Gamefield512x384Wide. When hit it plays a finish or whistle hit sound built from the timing point at StartTime + 5. Its hit check and Judge read the audio clock through Clock<int>.Read(AudioEngine.Time) to compare against StartTime, HitWindowMiss and HitWindow300, and to enforce the rule that the second drum counts only if it lands within 30 ms of mainHitTime. It also overrides a HitDelay property that derives a duration from BpmAt(StartTime).

The need is a naming cleanup that spans the project. In the editor compose screen and the gameplay base class the audio clock is now read as AudioEngine.CurrentTime, the mouse comes from InputManager, and beatmap objects are HitObjects. This file has to follow suit: the sprite list becomes SpriteCollection, the sound call becomes AudioEngine.PlayHitSound, every clock read becomes AudioEngine.CurrentTime, and the override becomes BeatDuration. An override only binds if its name matches the base member, so HitCircle probably declares BeatDuration now, and I still need to confirm that. If it doesn't and the old name is left here, the build breaks, or a base virtual is silently no longer overridden.

I'm renaming only, not touching logic. Caching the clock value once per Judge call looks tempting, since Judge reads it several times. But Clock<int>.Read may wrap a value that moves between reads, so collapsing the reads could shift edge-case results by a millisecond. That belongs in a separate change. I also keep the expressions exactly as they are, including the operator precedence in the final return of the hit check, where `&& !mainHit` binds tighter than `|| secondHitValid`. PlayHitSound keeps the same arguments: the HitSoundInfo, StereoPan and true.

Some details need care. The ForEach lambda on SpriteCollection assumes it is still a List-like type with ForEach, and I should check that it is. The foreach that casts to AnimatedSprite2 assumes the element type hasn't changed. The BeatDuration getter keeps its formula, 600 divided by BPM, divided by 0.6000000238418579, times 1000, so at 120 BPM it still comes out near 8333, as the comment says. The diagonal-authoring early return, which lets a wrong-side strike through inside the miss window so Judge grades it a miss, must keep using the same clock.

Other code has to move with this. Every other HitCircle subclass that overrides HitDelay needs the same rename. Any remaining callers of AudioEngine.Time, PlaySample or the old sprite list name elsewhere have to be updated too, or removed if the old members are already gone. A project-wide search for those names before building is the practical check.

Tests should pin down behaviour that a rename could break without anyone noticing. A centre or rim large hit inside HitWindow300 should still give the same result. A second drum on the opposite side within 30 ms of the main hit should add TaikoLargeHitSecond, and one at 30 ms or later should not. A wrong-side diagonal strike should still be accepted in the miss window and graded a miss. For the override, BeatDuration at 120 BPM should still come out near 8333, and a base-class call through the virtual should land in this override. A smoke test should confirm that the finish or whistle sample still plays on a large hit.